Converting a bitmap to an Icon leaks a native GDI icon handle on every call, in both the image-list path and the direct 32-bit path. In long-running use the process's handle count climbs until icon creation fails. Each conversion should return a usable Icon without leaving any native handle behind.

Right now both return paths hand back Icon.FromHandle(bitmap.GetHicon()). One path takes the bitmap from il.Images[0], the image that was already converted to 32-bit with white made clear. The other takes SourceImage directly. GetHicon creates a native HICON that the caller owns. An Icon built with FromHandle does not own that handle, so disposing the Icon never frees it, and nothing else here does either. Every call leaks one handle.

I can't just call DestroyIcon on the handle and keep returning that Icon, because it would be left pointing at a destroyed handle. So in both branches I wrap the handle in a temporary Icon, return a Clone of it, and destroy the handle in a finally block. That way the handle is freed even if Clone throws. The clone owns its own copy, which the caller disposes as usual. This needs a DestroyIcon P/Invoke in this class, and I should check that it exists with the right signature. A test should convert repeatedly and assert the process GDI object count stays flat. It should also check the returned icon still draws with the right size and transparency after the source bitmap and image list are disposed.